When financial statement columns are saved through this path, each item's document is missing the sequential document number. The other save methods carry it, so these records end up without the link to their document. The saved items should carry the current document's sequential number.

In this save loop, every coluna's document type and company type come from the item's own document, not from a separately loaded document as in the other save methods. The comment says so. The loop sets the document type and company type on PlanoConta.VersaoPlanoConta from informacoesFinanceiraConsobj.FormularioDemonstracaoFinanceira.Documento. Nothing sets FormularioDemonstracaoFinanceira.Documento.NumeroSequencialDocumento on the coluna, so the persisted item probably gets a default or stale sequence number.

The fix is to assign _numeroSequencialDocumento to that property just before the existing assignments. That field already holds the document this operation works on. Taking the number from informacoesFinanceiraConsobj's document instead could pick up a different value, because it comes from the item and may not match the document being saved. I should check that _numeroSequencialDocumento is already set when this loop runs. I should also check that the Documento and FormularioDemonstracaoFinanceira navigation chain on coluna is never null here. A test should save through this path and then confirm each stored column carries the expected sequential document number.